The launcher tests are cluttered with leftover boilerplate. One test fetches the protected validating hook through hand-written reflection inline, which the test helpers could already handle. Another reads the input ini file into a variable it never uses. I'd like the tests tidied so each one shows only what it checks.

Right now the TB_Resx validation test pulls OnValidating off Control with GetMethod, passing NonPublic and Instance binding flags, and calls Invoke twice. That is the only reason the file imports System.Reflection. The Launcher test wrapper already exposes a static Raise helper that takes a control, a method name and an event argument. Routing both calls through Launcher.Raise(resX, "OnValidating", e) keeps the reflection in one place and lets me drop the using directive. I'd rather use the helper than keep a local MethodInfo, because other tests probably raise protected events the same way. I should still check that Raise passes the same CancelEventArgs instance through, since the assertions read e.Cancel after each call.

In the save test, the string `input` taken from File.ReadAllText(l.InputIni) is never read again, so I can just delete it. The test's behaviour doesn't change. The assertions for "1600" and "16OO", and the check that l.Messages contains the ValidationError text, should all pass unchanged.